The demo run reports which path point the main train is meant to start at, but it never shows where the train is actually standing. I want the start-up log to print the train's current position beside the chosen start path point, so a wrong placement is visible in the output.

After 90 ticks, the Program log line already prints og.Main_train_start_point, the list in og.Main_train_start_points and og.Main_train_start_increment. Those are only indices, though. Nothing in the output tells me whether the train object really sits on that point. The MainTrain component is being given a Start that moves transform to PathAnalizer.PA.points[start_cur], so printing the position is how the demo confirms that placement. I am extending the same interpolated line rather than adding a new one. It will print og.maintrain.transform.position next to PathAnalizer.PA.points[og.Main_train_start_point], so the two values can be compared by eye.

One assumption is that og.maintrain is assigned and PA.points is filled by the time the line runs. After 90 ticks that is probably true, but it is worth checking. Another is that Main_train_start_point is a valid index into points. The LevelTests fact pins the behaviour: after one frame, the object named "train" is at points[2].